In the gift lucky roulette, the rewards window only shows its results correctly the first time. After the player confirms with OK and spins "open one" again, the window that comes back does not show the new spin's rewards in its cells. Each time it opens, the rewards window should show the rewards of the spin that opened it, so players see what they actually won.

The rewards view closes and is destroyed when the player presses OK, and it is loaded again on the next spin. Its setup loops over ItemCount icons, looking up each "icon/" + i child and, probably, appending a container for it to list_items. Nothing empties list_items first, and the view persists as a singleton. So on the second load the list probably still starts with the containers from the destroyed cells, with the new ones added after them. Whatever fills the rewards by index then writes into dead objects, and the new cells stay stale or empty. The simplest fix is to clear list_items right before that loop. The list then always matches the cells of the current load. Guarding against a second add, or rebuilding the list elsewhere, would leave the stale references in place and would not follow the destroy-and-reload lifecycle. I still need to check whether anything else keeps references to the old cells across a reload.

The test should reproduce the real flow. It enters the world, opens the roulette from the main view's top-right button and picks the menu entry. It waits for rewardLogDic to hold key 1, then spins once, waits until the window is open with icon/0 active, and presses OK. Then it spins again and checks the new cells: icon/0 should hold goods 1001 and icon/9 should hold 1002. Checking both the first and last cell confirms that the last cell is refreshed too, not only the first. A finally block closes the roulette view and stops the server so later tests start clean.